The test base class repeats the startup sequence from Program.Main: register scenes with the settings link, load the first scene, run the first frames. The two copies can drift, and then tests start the game differently from the real program. Several test classes also repeat the same "is this object active" helper. Tests should start the game exactly as the program does, and each test class should reuse one shared activity check.

Today GameTest.StartGame calls Scenes.Register(link), then EngineHost.LoadFirstScene(), then EngineHost.Run(0.1f, Program.Frame). Program.Main does the same three steps with args[0] or null. If Main's startup changes, for example a different frame step or an extra setup call, tests would keep passing against the old path. I want a single public Program.Start(settingsLink) that holds those three steps. Main calls it and then goes on to its console loop, and StartGame becomes a one-line forward to it. Open probably still goes through StartGame, but I need to check that.

AdsTests and MenuTests each define a private static On(name) => Find(name).activeSelf. I'll move it into GameTest as protected static and delete both copies. Otherwise they'd hide the base member and trigger warnings. Other test classes may have their own copy, so I'll search for one. Behaviour should stay the same, so the existing menu and ads tests passing unchanged is the check. A null link must still mean the shipped settings file.